The model simulation tool picks its atmospheric model domains by comparing ModelType against the raw numbers 4 and 9. Nobody can tell from that which models are meant, and the filter breaks silently if the enum values move. It should say plainly that MM5 and WRF domains are listed.

Right now the binding source for the model domain combo gets its data from dalOperational.ModelDomain.GetAllQueryable(). The query keeps only entries where ModelType, cast to int, equals 4 or 9, and then projects to Name, so the list holds strings. The comment repeats "4 or 9" without naming the models. The intent is MM5 and WRF domains, and those are probably the members of ModelDomain.ModelTypes that map to 4 and 9. I still need to confirm that mapping in the enum, because if it is wrong this rewrite changes which domains are listed.

I'll compare directly against ModelDomain.ModelTypes.MM5 and ModelDomain.ModelTypes.WRF. That drops the casts and keeps the same shape of query. Enum comparisons should still translate in the queryable provider the same way the int casts did, though that is worth a quick check. The projection to names, and the step that closes the tool when no atmospheric model is available, stay as they are. A test should pin down that only MM5 and WRF domains come through and that other types are excluded.